Several Unity scripts still carry redundant casts and indirections: results of Instantiate are cast or `as`-converted back to the type they already have, and a result is stored in a temporary just to be returned. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the hint factory, the prefab lookup takes `transform.parent.gameObject` and passes it to Instantiate, then casts the result to GameObject. The generic Instantiate overload already returns the argument's type, so the cast does nothing. The method then puts `GetComponentInChildren<T>()` into a local and returns it. I'll drop the cast and return the lookup directly. The exact-type match and the null-reference throw when no prefab matches both stay as they are; the comments already document them, and fixing them is a separate behavioural decision.

The same cleanup probably applies elsewhere. `AddChild` and `AddChildByComponent` use `as GameObject` or `as T` on Instantiate results. The ChildLock button calls `.transform` on what is already a Transform and casts `Screen.width` to float even though the division by a float already promotes it. No new tests are needed. Existing behaviour, such as the hint landing at local zero with unit scale, should still hold.